In the get-devices command, the Exchange handler is initialized and then the mobile web service client is created outside any protection. If creating that client throws, the handler is never uninitialized. The handler should always be cleaned up, whatever fails after it is initialized.

Right now I call handler.Initialize(), then MobileWSProxy.GetMobileWebClientFromLocalRegistry(), and only after that enter the try whose finally runs CloseClient and Uninitialize. Creating the client reads from the local registry and can probably throw. If it does, control never reaches the try block, so handler.Uninitialize() is skipped and the initialized handler stays behind.

I will move client creation inside the outer try and give the client its own nested try/finally around GetDevicesHelper.Run. The inner finally closes the client and the outer one uninitializes the handler. Cleanup order stays the same: client first, then handler. CloseClient only runs once the client exists, so it never gets a null from a failed creation. I could instead keep one finally and null-check the client, but nesting is clearer. A test should force client creation to throw and check that Uninitialize is still called. It should also throw from Run and check that CloseClient runs before Uninitialize.